The contact entry view in Cyvotra lets a user enter a name, pick a country flag and type a phone number, but there is no way to say what kind of number it is. Users need to pick a phone type when adding a number, so that saved numbers can be told apart.

This is the generated partial class for a view in Cyvotra.View. Right now it exposes fields for NameTextBox, CountryFlagSelector and NumberTextBox, and it resolves them in InitializeComponent through FindName. Nothing in the view offers a phone type choice, so a number is only ever the raw text in NumberTextBox. I want a list the user can pick a type from. A ListBox suits this because it shows every option at once and fits the other plain WPF controls here. The code-behind needs a field for it, PhoneTypeListBox, resolved through FindName like its siblings.

That field is only the code-behind half. The XAML has to declare a ListBox with the matching x:Name, and I probably need to populate its items and carry the chosen value through to wherever the contact's number is stored. Those parts still need a look. A test should confirm that the named control resolves to a non-null field once the view loads, and that the selected type is kept together with the number.